The run summary's gear strip calls the second list of gear "dark gear", both in the code and in the comment about display order. It should be treated as the run's items, so the naming matches what the list holds and what players see.

Right now `History.RunPages.Gear(run)` returns a pair that I unpack as `gear` and `dark`. I add icons in a fixed order: skulls, then essences, then everything in `dark`, then fragments. That order is right. The trouble is the name: calling the second list "dark" gear is misleading when it holds the run's items. So I rename the local to `items` and fix the comment. The ordering, and the `Kind` filters on "skull", "essence" and "fragment", stay exactly as they are.

The real change is probably in `History.RunPages.Gear` and whatever builds that second list. It is changing in other files, and I need to confirm its tuple element names and its contents match the new meaning. I also need to check other callers that deconstruct it. A test should confirm the icon order stays skulls, essences, items, fragments, and that no entry is dropped or shown twice.